Under Mono on a machine with no program registered for opening files (no xdg-open), clicking the "show log" link in the wizard throws an error, and Mono then closes the whole wizard. The link should leave the wizard running and still tell the user where the log file is.

Right now LnkLabelShowLog_Click hands ConsoleWrapper.Console.LogFilePath straight to Process.Start and relies on the OS to open it in whatever program is registered for the file type. On Windows that works. Under Mono with no xdg-open there is no handler, so Process.Start throws. The exception is unhandled in a UI event handler, and Mono then closes the wizard. The user loses their whole session just by asking to see the log.

I'll wrap the call and catch Win32Exception specifically, which is probably what the failed launch surfaces as. I won't catch Exception broadly, because that would hide unrelated bugs. In the fallback I'll show the log path in a MessageBox owned by the step control, using Strings.SHOW_PROGRAM_LOG as the caption, so the user can still open the file by hand. I'll keep the explanatory comment next to the call so nobody strips the try/catch later. A test run through the wizard on a machine without a handler should check that clicking the link leaves the wizard open.